The cell currency is treated as a fractional number even though it is only ever a whole count. Every caller has to cast it back to an integer: the HUD, the pause screen, and the DNA upgrades that scale with cells. On top of that, the DNA upgrade code wraps health in redundant float casts and stores WaitForSeconds objects in throwaway locals. I want cells handled as a whole number everywhere, with these call sites reading plainly. Gameplay must not change: upgrade thresholds, caps, health-based triggers and timed resets should behave exactly as they do now.

Today the progression manager's cell count has to be cast to int at every use. HudUIController and PauseUIController cast it before display. In DnaUpgrades, three cell-scaling upgrades each compute a step count as `(int)(progressionManager.GetCells() / GetValue(n, 1))` and multiply that by a per-step value. Those upgrades are the damage reduction in slot 1, the damage increase in slot 16, and the Mineral Exoskeleton chance in slot 22. The truncating cast is what turns a float quotient into whole steps. Once GetCells yields an int, which the pause screen now assumes by assigning it straight to an int, that cast is dead weight.

In these three places I drop the cast and let the division happen in integers. GetValue evidently returns an int, since its product lands in `int chance`. So the expression becomes int divided by int, which truncates toward zero. For non-negative cell counts and positive divisors this gives the same step count the old float-then-cast path gave. The results are still clamped by the existing caps at `GetValue(1, 2)`, `GetValue(16, 2)` and `GetValue(22, 3)`, so nothing shifts at the boundaries. One thing does behave differently: a configured divisor of zero. Before, it produced a float infinity that was then cast. Now it throws a DivideByZeroException. The upgrade config probably never holds zero there, but I'll check the data.

The health comparisons in CheckInitConditions, OnPlayerHeal and the damage handler all cast GetCurrentHealth to float before comparing it against `GetMaxHealth() * GetValue(x, y) * 0.01f`. The right-hand side is already a float because of the 0.01f literal, so C# promotes the left side anyway. The explicit cast changes nothing. I remove it and keep the operators exactly as they are: `<=` for the low-HP triggers on 3, 11 and the Forced Growth removal, and `>` for the heal resets and the Forced Growth activation.

In ResetUpgrade24 and ResetUpgrade26, the WaitForSeconds instance sits in a local that is yielded once and never reused, so I yield it inline. It is still built when the coroutine first runs, so it reads `GetValue(24,1)` and `GetValue(26,1)` at the same moment as before. SpikeBlockTrap keeps its random delay in a throwaway float local, and I collapse it the same way.

I considered keeping GetCells as a float and only tidying the display code. But the pause screen and HUD already treat it as a count, and the upgrades only care about whole steps. A float invites rounding surprises and forces casts on every new caller. Making it integral at the source is simpler. Other callers of GetCells, and anything that adds or spends cells, still need a look so they don't rely on fractional amounts or float arithmetic.

A test should pin down the step math at the boundaries. With cells one below a multiple of the divisor, the reduction in slot 1, the increase in slot 16 and the chance in slot 22 should match the lower step, and they should step up exactly at the multiple. Each should stop at its cap. I'd also check that health exactly at the percentage threshold still sets conditions[3] and triggers slot 11, and that the HUD and pause screen show the same cell count as before.